Story levels play no music of their own. Each level's music volume switches the action music on, but nothing then plays the level's cue ("<Level>Music", such as Level2moreMusic), so the level stays silent. Each story level should fade its music in while the action music is on and fade it out when it goes off. Music must stop at once on a level change or an audio reset. Dialog volumes also need the subtitle groups under Content/subtitles loaded when the game starts, so their lines can be shown.

Right now MidGame keeps musicCategory, sfxCategory and a musicCue, and MusicObjVolume only sets the static actionMusicActive flag. Nothing reads that flag to start a cue. I'll give MidGame a public MusicPlayer field. In the per-frame update, after the action level has updated, I check actionLevel, challengeMode and audioPrepared. When actionMusicActive is true I call PlayMusicBlend with the cue name built from currentLevelStr: first letter uppercased, then "Music". When it is false I call StopMusicBlend. Then I call musicPlayer.Update(frameTime) every frame so fades keep moving after the conditions stop holding. I'm driving this from the flag every frame, not from MusicObjVolume itself. That keeps cue naming in one place and lets a blend toward the same cue be a no-op, which MusicPlayer probably handles.

For edge cases, ClearForNewLevel should call StopMusicNow so an old level's cue doesn't bleed into the next one. The audio reset that stops sfxCategory immediately should do the same for music. Challenge mode is left out on purpose. The name building assumes currentLevelStr isn't empty, which should hold whenever actionLevel exists.

LoadContent should construct a DialogController early so the subtitle groups are ready before DialogVolume calls StartNewDialogVolume. A test should run every name in NewGameMenu.levelStrNames through a MusicPlayer backed by the loaded XACT files. Each cue should not be playing right after the blend starts, should be playing after 130 updates, and should stop on StopMusicBlend. Another test should check that the subtitle parts line up with dialogLines.